Several gathering and dialog screens keep the shared localized-string table in a local variable called `text`. Those same lines also set UI label `.text` properties, so a statement like `_watchLabel.text = text.Get("Gathering_0016")` is easy to misread, and mistakes are easy to make when editing it. The variable should have a name that says what it holds, used the same way in every affected screen: gathering creation, gathering info, the quit confirmation, the leave-gathering confirmation, and the lobby stage/quest dialogs. Nothing the player sees should change: the same strings, keys, labels and dialogs.

Right now each of these methods copies `Data.SystemText` into a local `SystemText text` (or `var text`) and then calls `text.Get(key, ...)` for most of its localized strings. In the gathering creation dialog's `Refresh`, the watch-setting drumroll, and the dialog setup, the results are assigned straight to label `.text` fields, added to the drumroll's option list, or passed to `SetButtonText` and `SetTitleLabel`. The gathering info view does the same in `SetGatheringInfo` and `SetRule`. The quit dialog also null-checks the local before building its dialog. The code behaves correctly. The problem is the name, because "text" on the left side of an assignment and "text" on the right side mean different things.

I plan to rename the local to `systemText` everywhere it is declared this way, so it matches the `Data.SystemText` property it comes from. I considered removing the local and calling `Data.SystemText.Get(...)` inline. Some lines already do that, such as the `Gathering_0042` title in the drumroll call and `Gathering_Information_0020` in the leave dialog. But the local is useful: it shortens long lines, and the quit dialog needs it for its null check, where a missing table means "let the app quit". Keeping the local and giving it a better name changes the least. I'll leave the existing inline `Data.SystemText` calls alone so this stays a pure rename.

The rename needs care in a few places. First, I have to confirm that no field, property or parameter named `systemText` already exists in any of these classes. Otherwise the new local would shadow it, or the compiler would reject it. Second, every use inside a method has to move together, including uses inside lambdas such as the quit dialog's `onPushButton1` and uses in each `switch` branch. I still need to check whether that lambda refers to the local. Third, the quit dialog's null check must test `systemText == null` so the early `return true` keeps working as it does now. In the static creation method of `GatheringCreateDialog`, the local sits next to `instance` and `dialog`, and the new name clashes with neither.

The same pattern appears in several files: the gathering info view, the quit handling, the leave-gathering confirmation, and the lobby code that builds the stage-select and quest-announce dialogs. I'll rename it consistently in all of them so the codebase follows one convention. It is probably worth searching the project for other `SystemText text =` and `var text = Data.SystemText` declarations. A half-finished convention would bring the confusion back.

There is no runtime behavior to test beyond what already exists. The main check is that the project compiles cleanly with no new shadowing warnings. A useful regression check is to open the gathering creation dialog, cycle through the three watch settings, and confirm that the watch, max-member and battle-hour labels show the same strings as before. The same goes for the gathering info view for tournament and non-tournament rules. For the quit dialog, the title, body and button text should be unchanged, and quitting should still go ahead when the dialog or the text table is unavailable.